The client's model-state handling no longer matches the shared state type in SysPub. This screen still refers to an unqualified `Enums.ModelState` with members `NoChanged`, `Delete` and `Add`. Neighbouring screens and tests use yet other names (`None`, `Modify`, `unchanged`, `newlyAdd`, `Create`). The wanted outcome is that every screen marks records and their Kjyw/Byt entries with the one SysPub state set: added, modified, deleted or unchanged. The client should build again, and the save service should receive states it understands. Add, delete, re-check and validation behaviour on this screen must stay exactly as they are.

This screen tracks each record and each of its KjywList and BytList entries through an MDSTATE value taken from `Enums.ModelState`. Validation runs only when the state is neither `NoChanged` nor `Delete`, so an incomplete record can still be deleted. Deleting a record that is still `Add` only drops it from WkssjcList. Any other record is marked `Delete` together with all its child entries and saved at once. The dictionary pickers mark an item selected when a matching entry exists that is not `Delete`. Checking an item adds a new entry in `Add` state, or revives an entry that was marked `Delete` by setting it back to `NoChanged`. Unchecking removes an `Add` entry outright and marks any other entry `Delete`. The free-text antibiotic with Code "999" is added in `Add` state.

The problem is the names, not the logic. The service contract says SaveWkssjcList reads each record's and entry's MDSTATE to decide add, modify or delete. That state type lives in SysPub, and the other screens and the test helper are being moved onto `SysPub.Enums.ModelState` with the members ADD, MOD, DEL and NONE. This file's unqualified `Enums.ModelState` and its member names probably no longer resolve, or resolve to something the service does not share. I map the names directly: `NoChanged` becomes NONE, `Delete` becomes DEL, `Add` becomes ADD. This screen never uses a modify state, so MOD does not appear here.

I write the fully qualified `SysPub.Enums.ModelState` at every use. A file-level alias would also work, and so would adding old-named members to the enum. I avoid aliased members because they would keep several spellings of the same state alive, and that drift is the cause of this breakage. Qualifying each use also avoids any clash with a local `Enums` the project may still have. It matches how the other screens are being written, so a search for one spelling finds every use.

The edge cases are the transitions that depend on exact states. When an entry was loaded from storage, unchecked (DEL) and then checked again, it must go back to NONE and must not gain a duplicate ADD entry. When an entry added in this session is unchecked, it must disappear instead of being sent as a delete of something never stored. The record-level delete must keep treating only ADD as local-only. Validation must skip exactly NONE and DEL. Any other state is still validated, including MOD, which another screen sets when a row is loaded. In the uncheck branch, `Find` follows a successful `Exists` on the same Code, so `_model` is found there.

Beyond this file, the detail-loading screen, the infection-control screen and the test data generator are already on the SysPub names. One of them also changes which rows it loads, skipping ADD rows instead of `None` rows. That change belongs to that screen and I leave it to that screen. Any other files that still reference the old enum, or its `NoChanged`/`Delete`/`Add` names, still need a look, including wherever `VWkssjckjywbyt` and the view-model's MDSTATE property are declared.

A test should fix the state machine, not the spelling. It should check that checking an item adds an ADD entry with the right Lx (0 for Kjyw, 1 for Byt). Unchecking must remove an ADD entry and turn a stored entry into DEL, and re-checking a DEL entry must restore NONE with no duplicate. Deleting a stored record must mark it and all its children DEL, while deleting an ADD record only removes it. Validation must not reject NONE or DEL records.